The User data-access class is cluttered with single-use temporaries. A value gets assigned to a local and returned on the very next line. The delete and update methods store a row count in a variable called `dt`, even though that name is used elsewhere in the class for a DataTable. The paging method's parameter objects are named `start1` and `pageSize1`, which read like accidental duplicates. I'd like the class tidied so each method reads directly and names say what they hold. Every public method must behave exactly as it does now, because callers depend on it.

Right now most methods in this class compute a result into a local and then return that local straight away. In update and delete the result of SQLiteHelper.ExecuteNonQuery goes into an int named `dt` and is returned. findAll and getNextPage put the output of DataToEntity<User>.FillModel into a list before returning it. get does the same with a single User. getCount keeps the ExecuteScalar result in an Object before converting it with Convert.ToInt32. In the insert path, the new id is read from the "last_insert_rowid()" column into a local, copied onto entity.id, and the entity is returned. None of these locals is used twice, and `dt` as a name for an int is misleading next to the real DataTable variables.

The fix is purely cosmetic. Each temporary goes away and the expression is returned directly. For the insert, the converted column value is assigned straight to entity.id. In getNextPage I'm renaming `start1` and `pageSize1` to `startParam` and `pageSizeParam`, so they no longer look like numbered copies of the `start` int and the `pageSize` argument. I considered better names for the temporaries instead of removing them. With no reuse and no debugging value, dropping them is simpler.

Behaviour has to stay identical, so I'm keeping several things exactly as they are. The insert still writes the id back into the caller's entity before returning it, as the comment notes. It still looks up the literal column name "last_insert_rowid()", which the comment says would break if an alias were added. getNextPage keeps the `(currPage - 1) * pageSize` offset, including the negative offset when currPage is 0. It also keeps the parameter order in "limit @start,@pageSize", because SQLite reads that as offset then count. The parameter names "@start" and "@pageSize" stay the same; only the C# variables change. get still returns null on the empty-result branch before the fill. delete still returns the affected-row count, so it stays 0 for an unknown id. Evaluation order doesn't change either: each helper call happens once, at the same point as before.

No other file needs to change. The public signatures and return values are untouched, so callers are unaffected. I'm leaving the comments in place because they still describe the code accurately.

The tests should guard the behaviour this clean-up could quietly break. An insert test should check that the returned entity and the passed-in entity are the same object and carry the generated id. update and delete should return 1 for an existing id, and delete should return 0 for a missing one. get should return null for an unknown id. For paging, with enough rows inserted, getNextPage(2, n) should return the second slice in descending id order. getCount should match the number of rows inserted.